The main window's visual feedback is incomplete. When a drag passes over the tabs or the navigation, copy, action and history buttons and then leaves, their drag highlight does not reset. The preview link label, the header and footer panels, and the logo picture do not react to the mouse at all, whether on hover or on press and release. These controls should respond the way the rest of the UI does, so the window feels consistent and users can tell where a drop or click will land.

Right now the MainForm constructor calls InitializeComponent and then creates the MainFormController, FormDropHandlers and Converter. Nothing there subscribes the tabs and buttons to DragLeave, or the label, panels and logo to mouse events. So the handlers meant to restore or change their look are probably defined but never run, and a highlight set on drag-enter stays in place after the drag leaves. I will subscribe the handlers in the constructor right after InitializeComponent, so every control already exists, and before the controllers are built. Doing it in code rather than in the designer file keeps the wiring in one readable place and out of generated code. Because the constructor runs once per form, each handler is attached only once.

The handler names don't line up neatly with the controls. BrowseButton maps to NavButton1Leave, CopyButtonTwo to NavButton3Leave, and CopyButtonFive and CopyButtonFour go to NavButton5Leave and NavButton6Leave. DropTab and HistoryTab get MainTabEnter and SecondTabEnter on DragLeave. I still need to check each mapping against the handler bodies so every control resets its own appearance. HeaderPanel and FooterPanel may raise MouseLeave when the pointer moves onto a child control, which could cause flicker. A test should drag over and off each button and tab and confirm the highlight clears. It should also hover over and away from the panels, label and logo, and press and release on the logo, checking that each state change appears and then reverts.